Some administrative endpoints accept anonymous callers. Anyone without a token can create a role, register a user or generate a client secret key. These should require a signed-in caller and answer 401 Unauthorized to anyone else. The existing behaviour for signed-in callers must stay the same: a role name already taken, compared case-insensitively, still gets a conflict. The tests should prove both sides.

Today the role tests call "create-role" on a bare `api.CreateClient()` and expect OK, and the test name even says a role is created "without token". Only "get-all-roles" goes through `api.SignInAsync()`. The user tests do the same for "users/register" and "users/generate-client-secret-key". Once those endpoints require authentication, which has to happen in the endpoint setup and still needs a look there, every such call fails. So in `CreateRoleAsync` I sign in once and use that one client for both the create and the lookup, instead of mixing an anonymous client with a separate signed-in one. The conflict check for "auditor" against the existing "Auditor" also moves to a signed-in client, so it still tests the case-insensitive name clash.

The test should also pin the new rule, so I add an anonymous "create-role" call that expects Unauthorized. I use a fresh name, "Intruder", so a 401 can only come from the missing sign-in and never from a name conflict. The user tests get the same treatment: an anonymous register with a new email expects 401. "users/reset-password" stays anonymous, because a user resetting their initial password has no token yet.